The hard-challenge flag panel is hard to follow because its locals and parameters have generic names. A counter called `num` holds the 1-based flag number that also drives the label, the x-offset, the saved selection and the scroll distance. Handler parameters are just `obj`, and neighbour lookups use `tmp`, so a reader cannot tell what each value is. I want these names to say what they hold: a flag number, a flag button, a tapped model, the next or previous button. The panel must behave exactly as it does now.

The panel builds one flag button per chapter in `m_HardChallengeData`. The first flag reuses the template `m_Button_Flag`, and later flags are clones shifted right by `gap * (num-1)`. Each label gets the running count in place of `%d`, and a `Mapping` stores the ectype GID together with that same count in `m_Num`. `ClickButton` later writes `m_Num` to PlayerPrefs under the "HardChallengeButton-" key, and the scroll code reads it back as `num` to compute `gap * num - radio`. One integer therefore carries the layout, the label, the persisted choice and the scrolling, and its name says none of that.

The handlers have the same problem. In `ClickButton` the parameter `obj` is the flag the player clicked. It is compared with `m_curBtn`, used as the key into `m_ButtonDic`, searched for its "Sprite_FlagOn" child, and then stored as the current button. In `ClickModel`, `obj` is instead the tapped model slot that indexes `m_PosToID`. `ClickLeft` and `ClickRight` each hold a `tmp` that is really the previous or the next flag. With identical names in every method, a reader has to trace every use to learn what is being passed around.

I plan a pure rename. `num` becomes `flagNo` in both the build loop and the scroll computation. `obj` becomes `flagButton` in `ClickButton` and `modelObj` in `ClickModel`. `tmp` becomes `nextButton` in `ClickRight` and `prevButton` in `ClickLeft`. I also considered renaming the `m_Num` field or reworking the loops. The field is probably read in other places, and its value is what goes into PlayerPrefs, so I leave it and every numeric expression alone. That keeps the change small and free of risk. The `obj` parameters of `ClickLeft` and `ClickRight` are never read, so I leave them as they are. The meaning of `radio` in the scroll formula is unclear to me, so I do not rename it either.

The handlers are attached through `UIEventListener.Get(...).onClick`, which binds by method and signature, not by parameter name. Renaming the parameters therefore breaks nothing. I still need to search the project for any other callers of these methods, but positional calls do not care about parameter names. One comment in `ClickLeft` says that `tmp` stays null on the first flag, and it has to say `prevButton` afterwards so the explanation still matches the code. Every use of each old name has to be replaced so that no leftover reference fails to compile.

The same kind of cleanup is going into other files: a `flag` in the unit AI's skill cast becomes `isScreenLocked`, its `tmp` list becomes `damageList`, and the dark-hunting panel gets `unfinishedCount`, `huntIndex` and `slot`. Those edits are behaviour-neutral in the same way, so I keep this file consistent with that approach.

A test should pin down that nothing observable changes. Flag labels should still read 1, 2, 3 in dictionary order. Flag 3 should still sit `2 * gap` to the right of the template. The value saved to PlayerPrefs after a click should still equal the clicked flag's 1-based number. Clicking left on the first flag, or right on the last, should still do nothing. The scroll distance should still be clamped to the range from 0 to the strip width minus the visible width. A clean compile plus a quick pass through flag selection would cover the rest.